Several local variables in the launcher's UI bridge have names that hide what they hold. One is `langeng`, which holds the configured language INI file name. Another is `cfg0`, which holds the effective configuration used when the player changes language, even though no `cfg1` or other variant exists. Anyone reading the verification and language-change paths has to trace each value back to find its meaning. I want these locals renamed so that each name says what it holds, with no change at all in behaviour, messages, logging or file writes. The same cleanup is happening in the update planner and the session code.

There are two spots in this file. In the verification branch, the code reads `Game.LangIni` from `Config?.Config ?? SafeEmbedded()` into a local called `langeng` and passes it as the last argument of `LooseVerifier.Run`. The name suggests "English language", but the value is the name of the language INI file. So I'll call it `langIniName`. That says the variable holds a name, not a path or an INI object. It also stays clear of the `LangIni` type, which the same file uses for `IsValidCode`, `WriteClientLanguage` and `Normalize`.

The second spot is the language-change handler. It trims and lower-cases the code and then takes the effective config into `cfg0`. It uses that config to check `ChannelFor(code, null)`, read `TranslateEnabled` for the missing-Translate warning, build the path through `_paths.LangIniFile(Game.LangIni)`, write the client language, format the "escrito"/"sin cambios" text and the failure message, pick `fastChannel` from `ChannelFor(code, Prefs.Channel)`, and look up running clients by `Game.Exe`. The `0` suffix suggests there is a later config to tell it apart from, but within the lines shown no such variable is visible. Plain `cfg` reads better. Before I rename it, I still need to confirm that no other `cfg` exists in that method's scope. C# would refuse a conflicting local declaration, so the compiler will catch it if one does.

I'm renaming the locals rather than pulling the config lookup into a helper or property. Both methods already call `Config?.Config ?? SafeEmbedded()` inline. Caching the result could change when the embedded fallback is evaluated, and this task is only about readability. A pure rename keeps each expression in the same order with the same side effects. I also leave the Spanish comments and message text untouched, because they reach the log and the UI.

There is one edge case. The handler builds the message `wrote` from `Game.LangIni` both on success and in the catch block. Every occurrence has to move to the new name, or the build fails. A partial rename would be caught at compile time, so the risk is low. Any occurrence inside a lambda or local function that captures the variable would need the same change.

The same pass covers the related files. In the planner, `localSize2` becomes `indexedSize`, because it is the size recorded in the local index that is compared against `entry.Size`. `ralrira` becomes `gameDir`, including in the log line. In the arguments code, `NativeTakesValue` becomes `OwnOptionTakesValue`, which matches its comment about the launcher's own options that take a value. In the session code, `applier0` becomes `applier` and `su0` becomes `selfUpdater`. I need to be careful there: `su` is already a separate argument to `RunAsync`, which is why a plain `su` rename is not possible and a descriptive name is needed.

No new behaviour needs testing. The existing tests for loose verification, language switching and update planning should pass unchanged. To pin the language switch down, I'd check that an invalid or uppercase code such as "  ES " normalises and validates the same as before. I'd also check that the INI write message still contains the `Lang=` and `Enable=` values, and that `ChannelFor` picks the same channel.